The recording of created Aukro listings still uses the old offer listing-type and sale-form values, which no longer match how offers are described for the new Aukro API. A one-time listing should drop back to no listing type once it is created, and buy-now offers should record the buy-now price.

Right now, after a listing is created, the code checks whether the offer's ListingType is ClosePreviousAndThenOpenNew. If it is, it switches the type to CreateNew before calling Save. When it builds the item, it chooses GetBuyNowPrice when the form is FormType.BuyNow. The offer model is moving to a different vocabulary. The mapper now sets forms to FormType.BUYNOW instead of Direct, and the other recorder compares against BUYNOW too. So this code has to use the same names, or it will not compile and will take the wrong branch.

The new meaning is a one-time type (OneTime) that is consumed by the first listing and then set to None. That is the counterpart of the old close-and-reopen becoming plain create-new. The comment above that check still talks about close-and-reopen and probably needs a look. A test should pin down three things. A OneTime offer is saved as None. Any other listing type is saved unchanged. A BUYNOW offer's item gets its price from GetBuyNowPrice.